Code from the GUIs and the production interfaces refers to request actions such as RequestActions.ContinueOrEndTest, EnterCrc or LineStopRequest, which the shared RequestActions enum lacks, so those projects don't build. They need these names to work against the shared enum with the same meanings as today's actions.

Today RequestActions only has the canonical members, ending with ShowCrc, ShowUnconfiguredClips and LineStop. The Ceres interface already raises RequestActions.ContinueOrEndTest when it asks about unconfigured clips. Other callers use names like EnterPassword, ReprintPftLabel, BoardShow, DialogQuestion or SetLineEnd. I'll add these as aliases set equal to the existing members, for example ContinueOrEndTest equal to ShowUnconfiguredClips and LineStopRequest equal to LineStop. The int values stay the same, so serialized actions and existing switches keep working. Renaming the canonical members would break current users. Two names, DisconnectAndClose and RequestUserInteraction, have no current counterpart, so they get new values directly after LineStop. That only works if LineStop really is the last member, which I should confirm.

Aliases have side effects. ToString and Enum.GetName may return either name for a shared value. Enum.GetNames grows. A switch that lists both an alias and its original fails to compile with a duplicate case. I'll check consumers for name-based mapping, such as dictionaries keyed by name or UI lists built from GetValues. A test should check that each alias equals its intended original, that the two new members are distinct from every existing value, and that the Ceres code compiles against the enum.